After a LINEFIND run, the Zijderveld window fills the lines table but leaves the planes table empty, so the fitted planes (their step range, pole declination and inclination, MAD and number of steps) cannot be read anywhere. Separately, the LINEFIND input and result files are handled relative to whatever the current directory is, while iapdlnf32.exe is started from the program's folder and the DETAILS window reads lnf.txt from there. If the program is started from another directory, the run can read stale input or leave stale results. Both tables should be filled, and all LINEFIND files should live in the program's folder.

At the end of the routine that shows the LINEFIND results, grid1 is bound to a DataView of the lines and made visible, but nothing is ever assigned to grid2. The plane results are already in ctell: columns 1 and 2 hold the from and to labels, 10 and 11 the step indexes, 3 and 4 the pole declination and inclination, and 6 the MAD. I build a second DataTable with the columns From, To, DECL, INCL, MAD and N, probably in the same way the lines table is built. The loop runs t from 1 to cplanes - 1. The labels combine the value and the step index with a slash. The angles are formatted to one decimal through VB6.Format and then CDbl. N is ctell(11, t) - ctell(10, t) + 1. If cplanes is 1, the loop does nothing and grid2 simply shows an empty table, which is what it should show.

The file problem comes from bare names. WriteToLnf opens "line.inn" and checks and kills "lnf.txt" in the current directory, but Shell starts Iapd_Start_Path & "\iapdlnf32.exe". frmLNFResult reads Iapd_Start_Path & "\lnf.txt", and frmZij is said to read it from there as well. When the working directory is not the start folder, the old result file is not the one being deleted, so a failed run can still show old output. I prefix all three uses with Iapd_Start_Path instead of changing the current directory before the Shell call. Changing the directory would affect every other relative file access in the program. I still need to check whether iapdlnf32.exe itself looks for line.inn in its own folder or in its working directory, and whether frmZij's reading code really uses the prefixed path.

A test should start the program from a different directory and confirm three things: line.inn is written under the start path, the old lnf.txt there is removed before the run, and DETAILS shows the new output. It should also confirm that grid2 has cplanes - 1 rows with N matching the step span.